Two collection helpers misbehave at their edges. Asking for the missing ranges after a starting number gives wrong gaps when some existing ranges end below that number: they should be ignored, so that for 4–6, 10–11 and 20 with a start of 15 only 16–19 is reported. Chunking with a timeout should measure each chunk's age from its first item, not from some earlier point. When a slow source pauses, items should be grouped by when they actually arrived. Both fixes need regression tests.

The gap walk in RangeInfo tracks `last`, the highest number covered so far, and sets it to `range.Stop` after each range. When the caller passes a starting number, `last` starts there. But a range ending below it, like 4–6 before a start of 15, pulls `last` back down to 6. The next gap is then measured from below the start, and the results include numbers the caller excluded. Skipping ranges in a separate filter would work, but taking the maximum of `last` and `range.Stop` is smaller and keeps `last` from ever moving backwards. It also stays correct for overlapping input, and the normal case without a start does not change.

In ToChunks the stopwatch that enforces the chunk timeout is probably not restarted when a new chunk begins. So the time spent waiting on the source before the first item of a chunk counts against that chunk. I restart `sw` at the spot where a null chunk gets allocated, so each chunk's timeout counts from its own start. `sw` may be null when no timeout is given, so the call must be null-conditional.

The tests pin down both cases. For ranges, the 4, 5, 6, 10, 11, 20 input with a start of 15 must give exactly (16, 19). For chunks, I use a small iterator over 1 to 7 that sleeps 500 ms before the chosen items, 3 and 6. With a chunk size of 100, so size never splits, and a 250 ms timeout, the expected chunks are [1,2], [3,4,5] and [6,7]. The sleeps are large next to the timeout, which keeps the test stable on slow machines.